Enders chosen in a match often do not add to the right resource on the territories. They are grouped and matched by their displayed resource text, and that text is tested as a part of the lowercase resource name. In other languages nothing may match, and a partial match can hit the wrong resource. Each ender should add to exactly the resource it names, as the enders screen shows it. The changed territories should also be saved online, not only in memory.

Today the ender code decodes the list of chosen ender ids and finds each matching ender. It sums the values into endersValues, keyed by e.ResourceText. Then, for each territory resource, it walks the keys and adds the first one for which tr.R.N.ToLower() contains the key, then breaks. ResourceText is probably display text, so it may not be lowercase or even the same word as the internal name, and the Contains test makes the match loose. A key can fail to match at all, or match a resource whose name merely includes it. The enders screen is said to key by the lowercase resource name, so this code disagrees with what the player was shown.

I will key the dictionary by e.ResourceName.ToLower() and compare with equality against tr.R.N.ToLower(). Summing stays as it is, so two enders of 100 on one resource still give 200. With exact keys the break after a match is harmless, since only one key can equal a given name. I keep the resource name as the key rather than mapping display text back, because the name is what the territory data carries. A null ResourceName would throw, so the ender data probably needs a look to be sure every ender sets it.

Separately, the two switch branches that change territory resources leave the change in memory only. I will call SaveOnlineData on each territory after it is updated, and bring in the TelvaVik namespace, where that call probably comes from. Tests should check three things: summed enders on one resource, no match across resources whose names share a part, and that each changed territory is saved.